When an episode is saved, every open screen that shows an episode list adds a row for it, even if a different patient is selected there. That puts episodes under the wrong patient. A saved episode should appear only on screens whose selected patient owns it.

Both forms react to the save-examination event by calling AddItemExamination, which builds a row and appends it to the episode list. One form does fetch the selected patient, but the value is never used. Its comment admits the row is added even when the examination belongs to another patient. So with patient 4 open on the records screen and patient 3 in the log, saving for patient 3 also adds that row under patient 4. I'll guard AddItemExamination itself: if no patient is selected, or entity.PatientID differs from the selected patient's Id, return without adding. I could reload the list from the service instead, but that costs a query per event and changes row order, since no re-sort happens here. Filtering at the point where the row is added keeps the current behaviour of appending at the end.

The test should cover both directions. With patient 4 on the records screen and patient 3 in the log, saving through the log dialog leaves the log at 2 episodes and the records list empty. Saving an episode for patient 4 through the service then leaves the log at 2 and makes the records list hold exactly that episode, matched by Id. The stale comments on both forms need updating.